While carrying something, a player who stops walking with a small leftover speed (below 0.1, positive or negative) keeps that speed and has it scaled up by the jump walk speed and carry power, instead of coming to rest. Standing still should mean zero speed.

When |m_fCurSpeed| is below 0.1, the code sets fInterp to 0 or 1 depending on bWalking. It then computes Mathf.Lerp(m_fCurSpeed, fInterp, fInterp) and multiplies the result by m_fMaxJumpWalkSpeed * m_fCarryPower. The comment claims the result is 0 or 1, but that holds only for the walking case. With t = 1, Lerp returns 1. With t = 0, Lerp returns its first argument, so the residual m_fCurSpeed survives and is then amplified. Negative residues survive the same way, because the guard uses Abs.

The fix is to lerp from 0 instead, so the result really is 0 or 1, and to correct the comment to match. Assigning fInterp directly would be equivalent. I keep the Lerp form because it is the smallest change and stays parallel to the JUMP branch the comment compares against. A test should pin down three cases: not walking with a speed such as 0.05 or -0.05 gives exactly 0; walking gives m_fMaxJumpWalkSpeed * m_fCarryPower; and speeds at or above 0.1 are left untouched by this block.